Searching employee types by name returns every record whose name starts with the search text, including types that are no longer active. Lookups and pickers therefore offer retired types. The search should return only active types, and an empty search should list all active types.

RecuperarPorNomeTipo builds a case-sensitive prefix pattern with EF.Functions.Like over FuncionariosTipos and materialises the result with ToList. It filters on nothing else, so inactive types come back alongside active ones. An empty name gives the pattern "%", which returns the whole table. The sibling lookups for client types, supplier types, couriers, doctors and so on are getting a soft-delete condition on Eliminado == false. This entity, though, expresses the same idea through an Ativo flag. I'll filter on x.Ativo rather than invent a different field, and put the condition in the same Where so it is translated to SQL alongside the LIKE.

The comment has to say that an empty name returns all active types. Wildcard characters in the input still act as wildcards, and that stays as it is. Callers that really need inactive types, such as edit screens or lookups by id, probably use other methods, but that still needs a look. A test should deactivate a type and then check that a prefix search no longer returns it while it still returns active types with the same prefix.